The history page's date range filter and the start times it shows are off, because the stored start times are UTC but the page treats them as local time. The result is that runs near the cutoff are included or dropped wrongly, and the displayed times are shifted by the UTC offset. Separately, the AI analysis panel rejects the local custom endpoint when no API key is set, even though that endpoint should work without a key.

The range filter builds its cutoff from DateTime.Now.AddDays(-days) and compares it against e.StartedAt. History stores UTC start times, so on any machine not running at UTC the window is shifted by the offset. Each row also formats StartedAt directly, so users see UTC times labeled as if they were local. I'm making the comparison in UTC by using DateTime.UtcNow for the cutoff. That is simpler than converting every entry to local time before filtering, and it keeps the "last N times 24 hours" meaning that the comment describes. For display I convert with ToLocalTime before formatting. If some entries were ever saved with an unspecified DateTimeKind, ToLocalTime would treat them as UTC and convert them. How HistoryRepository writes StartedAt probably deserves a check, and the new HistoryPage also orders and possibly prints StartedAt, so it may need the same conversion.

The AI check currently exempts only AIProviderType.Ollama from the missing API key stop. The keyless provider is now the custom (local) endpoint, so the exemption moves to AIProviderType.Custom and the comment changes with it. Whether an Ollama value still exists elsewhere in the project needs a look.

A test should pin down three things. An entry just inside the cutoff in UTC is kept. The displayed string equals the local conversion. With a blank key, Custom proceeds while other providers stop.